Several local names in the FIS code are misspelled or vague: "resposeStr", "OnNoitificationReceived", "replay" for a login reply, "hosts" for a host/port split, and "result1". These typos make searching and reading harder. Fix the names without changing behaviour.

In the connection-timing loop, the body of the Connect.json response is read into a local called resposeStr. The success check then uses it together with IsSuccessStatusCode and i > 0 before logging the elapsed time. The misspelling is only cosmetic, but it matches others in the same namespace. A handler is named OnNoitificationReceived, a login reply is called replay, the host/port split array is called hosts, and a device-info result is called result1. Grepping for "response" misses the first one, and "replay" suggests the wrong meaning.

I'm doing a pure rename, with every reference updated in the same edit. Leaving any reference behind would break the compile or leave a mixed spelling. The event handler's subscribe and unsubscribe lines must both use the new name so the -= still detaches it. The compiler and existing tests are the check. No new test is needed, since the conditions, log text and return values stay the same.